Parameters declared as FLOAT in the programmer configuration are set up as boolean cells in the config block. The grid then stores and edits them as booleans, so real-valued settings are lost or mangled. FLOAT parameters need to be created as float cells, both when the table is first built and when an existing column's type is corrected.

When the grid columns are defined, the switch on ParameterDataType passes ConfigItemType.BOOL to myCbd.DefineParameter for the FLOAT case, which looks like a copy of the BOOL branch just above it. The re-check path has the same slip. It tests whether blockItem[level2, level3].dataType is not FLOAT, sets reset, and then redefines the column as BOOL anyway. Because the cell never becomes FLOAT, that check probably fires on every pass and resets the column each time. In both places the fix is to pass ConfigItemType.FLOAT, so the defined type matches what is checked.

DefineParameter itself also has to change. Today it fills rows 1 through nrOfItem and leaves the template row 0 alone, so row 0 can keep a stale type after a redefine. I am changing its loop to start at 0 so the template row gets the new type too. Remaining check: whether anything relies on row 0 keeping its old contents.

A test should define a FLOAT column and assert that row 0 and every data row hold FLOAT cells. It should also assert that a second pass of the re-check leaves reset false.